In StoreFreeItem, the method that asks the server for the free coin reward has a misspelled name, and the countdown display code uses cryptic local variable names. Both make the class harder to read and search. Names should be spelled and chosen plainly, with no change in behaviour.

StoreFreeItem's OnDrawBtn forwards to a private method named SendSeverCoin. That method builds a SocketNetCommand for NetProtocol.STORE_EARN_COIN. "Sever" is a typo for "Server", so searching for server-related calls misses it. I am renaming it to SendServerCoin. It is private, so the only caller should be OnDrawBtn in this class. Still, I will check the project for any string-based calls such as SendMessage or Invoke that use the old name, since those would break silently.

The countdown branch splits secondTime_ into minutes and seconds using timem, tims, smin and ssec. I am renaming these to minutes, seconds, minStr and secStr. The arithmetic, the "m:" and "s" suffixes, and the empty minute part when minutes is zero all stay the same. The label and button visibility toggles are also unchanged. A check only needs to confirm the label text is unchanged, for example "1m:5s" and "45s", and that the draw button still sends the request.